The parameter set code in the mobile data layer is hard to read. Persistence stores are opened with bare mode numbers (0 and 1), so a reader has to remember which one means read and which means write. Several locals carry names that say nothing or mislead: `psnum` holds a store name, `f` holds a parameter set ID, and `sep` holds an event type group ID. The file should say what it means, with no change in behaviour, in line with the same readability cleanup going on in the neighbouring data classes.

Today the parameter set class reads and writes its cached sets through `app.openPersistenceStore`. The load path, the `getVersion` path and the raw string reader near the end of the file all pass 0 as the mode. The save path passes 1. Nothing at the call site says which is which. The local that holds the store name is called `psnum`, although it holds a string like "paramSet" plus the ID, which is a name and not a number. That same local also appears in the mismatch log messages for `loadParamSet()` and `getVersion()`.

The need is readability, not a bug. The sibling files get the same treatment: `ApplicationData.DIALOG_*` state arguments become `StateMachine` constants, bare platform numbers become `ApplicationData.ANDROID`/`IOS`/etc., and locals like `_`, `__`, `a` get real names. I want this file to match. The other files already reference named constants on `ApplicationData`, so I'll use `ApplicationData.PERSISTENCE_STORE_READ` and `PERSISTENCE_STORE_WRITE` rather than keep literals or add a local enum here. If those constants don't exist yet I have to add them on `ApplicationData`. Their values must be exactly 0 for read and 1 for write, or every open call changes meaning. I'll check how `openPersistenceStore` interprets the mode before settling those values.

For the locals, `psnum` becomes `storeName` at each open site. Both log lines that print it need updating in the same step or the build breaks. In the routine that walks the cache, `f` tracks the current ID as it climbs `parentParamSetID` links until it hits `INVALID_ID` or a missing entry, so `setID` describes it. In `getEventTypes`, `sep` is the value of `EventTypeGroupID` used to build the "group" key into `hEventType`, so `groupID` fits. In `isModified`, the temporary `ret` adds nothing, and I'll return the comparison directly.

I considered a broader cleanup, such as pulling the repeated open/read/parse blocks into one helper, since `loadParamSet` and `getVersion` share almost the same shape. But that changes control flow and exception handling in each `try`/`finally`. I'd rather keep this pass mechanical and reviewable, so every edit is a rename or a constant swap.

There are a few edge cases to keep in mind. The parent-walk loop must still stop when `hParamSets.get(key)` returns null, and still mark each visited set `KEEP_CACHED`. Renaming must not shadow anything in scope. The `getEventTypes` fallback when the group is empty or the stored value is not a `Vector` must be untouched. The log strings keep their wording, with only the variable swapped, so anyone grepping device logs still finds them.

For tests, I'd pin down behaviour rather than names. A set written through the save path must read back through both `loadParamSet` and `getVersion` with the same content and version. `isModified` must return false for versions that differ only by surrounding whitespace and true otherwise. Cache removal with a `keepCachedID` must preserve that set and its whole parent chain while dropping others. `getEventTypes` must return the group's vector when `EventTypeGroupID` is set. A check that the read and write constants equal 0 and 1 would guard the mode mapping.